In SoundManager, the local variable that holds the temporary game object created to play a one-shot sound effect has an unclear name, OSPLSfx. Renaming it to say what it is would make the sound-playing method easier to read and maintain. Behaviour should stay exactly the same.

The sound-effect method in SoundManager creates an empty GameObject named "TempAudio" and places it at this object's position. It adds an AudioSource, sets the clip to Sfx, and plays it. It then destroys the object after Sfx.length. The local holding that object is called OSPLSfx, and it is unclear what that name means. The object is just a throwaway carrier for the audio. Naming the variable tempAudio makes it match the name already passed to the GameObject constructor, so a reader doesn't have to guess.

This is a pure rename inside one method. The variable is used for positioning, AddComponent, and the timed Destroy, and every use has to change together or the method won't compile. The early return of null when effects are off, and the returned AudioSource, stay as they are. No test of behaviour is needed. The check is that the project compiles and that sounds still play and clean up after their length. Similar unclear-name cleanups are being made elsewhere, such as tickLength in SideSpawner.